The play tests exercise coin drops, the carnie and saving specials, but nothing yet checks the coin chain bonus or what each special coin does once the player catches it. Chain scoring, the bonus slots that award prizes, silver coins and special coins, the blue shower, the red giant coin and its landing earthquake, the teal coin wall, and the orange and XP coins can all break without a failing test. Cover these in the play tests and make the test scene able to run them, so that regressions in core rewards get caught.

The play test class already has helpers for the coin lists, for the last gold coin, and for finding a special coin of a type among those in play. `enter` fires a named trigger on a coin and then runs a frame. That is enough for the blue and red coins, which `special` can find on the board. The teal, orange and XP30 coins are probably not on the starting board, so `special` would throw for them. The spawner already has `convert_coin_to_special`, which is how a chain bonus turns a gold coin special. I'll add a small `convert` helper that calls it on the last gold coin and returns the newest special. That drives the real conversion path, and I don't have to build a coin by hand.

For the chain, I catch three gold coins in a row with `Pan_Player` and assert `m_coin_bonus_count` is 3. After waiting 1.1 seconds, past the chain gap, `m_bonus_count` should be 36. A new player needs 40 points, so one more coin should cross the threshold. After another gap the bonus count should be back at 0, there should be one more special in play, and `special_drop_counter` should read 1. I start the counter at 0 so the slot it lands on is known. I also set `got_triple-coin_once` to 1, probably so that a first-time path for the triple coin does not change what happens.

The second chain test catches four coins. That should fill the third slot, giving one more trinket in `a_obj_trinkets_in_play_area`, and a silver coin, giving one more special. `special_drop_counter` should stay at 0, which separates this path from the counter-driven one. Both counts are taken as before-and-after differences, because the scene's starting contents are not something the test should assume.

For the blue coin, I count gold as total coins minus specials and expect 8 more after 1.5 seconds. The message check reads the private `m_special_recieved_message_trans` by reflection and looks for `TRANS_BLUE_COIN_MESSAGE`. The red coin should bring a giant coin. Firing `Coin_Landing` on it should set `m_earthquake_in_progress` and mark the coin `IsDown`, and after 1.2 seconds the earthquake flag should clear. The scene has no landing trigger yet, so the scene builder needs a `Coin_Landing` placeholder with a `CoinLandingTrigger` on it.

The teal coin should put `CoinWall` into `WallState.Active` and show `m_coin_wall_left`. After a 20-second wait the wall should be hidden again. The wall moves between `m_active_position_z` and `m_inactive_position_z`, and in the test scene those are probably unset, which would make the wall's motion meaningless. I'll give them defaults of 0 and 0.5 through `PlatformFloat`. An orange coin should add four specials. An XP30 coin should add 30 plus 2 experience; the extra 2 is probably the normal experience for any caught coin, and I'll confirm that before relying on it.

Every test ends with `Play.no_exceptions()`, so a broken effect that only logs an error still fails. The waits are set just past the gaps and durations the game uses, so a test checks state after a timer fires, not while it is still counting. The counts are relative wherever the scene's starting contents vary, so small changes to the board layout won't break these tests.